Code that works with the table's column and row collections needs to reach them as plain lists under the names `dataColumns` and `dataRows`. Today those members do not exist, so such callers cannot compile. They should see exactly the collection's current contents, not a copy.

DataColumnCollection_WelmeVex and DataRowCollection_WelmeVex both derive from List and carry a Table back-reference. They also mark some members with `new`: a string indexer on the columns and an Add on the rows, though only the Add hides a List member, since List has no string indexer. Callers probably expect `dataColumns` and `dataRows` members that hand back the underlying list, and neither exists. The simplest fit is a getter that returns `this` typed as the base List. It costs nothing and stays live as the collection changes. Copying into a new List would go stale and allocate on every access.

One edge needs care. Because the getter returns the base List type, calling Add through `dataRows` binds to List's own Add, not the hiding `new` one, and indexing `dataColumns` by name does not compile. Any bookkeeping in the collection's Add would be skipped. It is probably worth checking how callers use the returned list. A test should pin down that each property returns the very same instance, and that count and order match after adding rows and columns through the collection.